The match page's background loop and its BackgroundWorker callbacks share a list of pending changes and two counters, the connection count and the matches-played count. The callbacks can run on pool threads, so these values get touched from several threads with no coordination. Changes can be lost, duplicated or forwarded while the list is being modified, and the counters can drift. Shared state must stay consistent, with every change reaching the UI once and in arrival order, and with accurate counts.

Right now the scheduler loop starts a BackgroundWorker per connection and does `nbConections++`. When `changeToDo` is set, it checks `changes.Count()`, forwards `changes[0]` through ReportProgress and removes it, then clears `changeToDo` if the list is empty. Meanwhile bw_ProgressChangedMatch and bw_ServerWorkerCompleted add a `Change` to the same list and set `changeToDo = true`. The completion handler also bumps `nbMatchPlayed` and decrements `nbConections`. Those handlers probably run on pool threads, since this loop is itself a worker and not a UI thread with a sync context. So a List<T> gets mutated concurrently, and a check-then-clear of `changeToDo` can race an add and strand a change until the next add.

I'll lock on `changes` around the whole read-forward-remove-clear block in the loop and around each add-plus-flag-set in the handlers. That makes "list empty, flag false" and "item added, flag true" atomic relative to each other. For the counters I'll use Interlocked.Increment/Decrement. That is cheaper than a lock and enough for plain int fields. Interlocked needs `System.Threading` to be imported, which I still need to check. I'm keeping ReportProgress inside the lock. It only posts, so holding the lock briefly is fine and keeps order intact. Any reads of `nbConections` elsewhere should be checked, because a plain read may want Volatile.Read.

A test should hammer the handlers from many threads while the loop drains. It should check that every change is forwarded exactly once in arrival order, that `changeToDo` ends false only when the list is empty, and that the counters come out exact.